The settings popup in the main menu has its open and close animation hardcoded: a start and end scale of 2 and a duration of 0.5 seconds, repeated across several tweens. Other popups are supposed to share one animation feel, so tuning it means hunting for scattered literals that can drift apart. The settings panel should follow the same shared popup animation values as the rest of the UI.

Right now onSettingsButton sets m_settingsContent to Vector3.one * 2 with both canvas groups at alpha 0. It activates m_settingsMenu and then tweens scale to 1 with Ease.OutBack while fading m_settingsCanvas and m_settingsBackground to 1, all over 0.5f. onCloseButton reverses this back to scale 2 with Ease.InBack. It deactivates the menu in the OnComplete of the canvas fade. The base View class already has POPUP_ANIMATION_LENGTH, and its doPopupOutAnimation also scales to a literal 2. I'm pulling that 2 into a POPUP_IN_SCALE constant there and pointing MainMenuView at both constants, so the settings popup can't drift from the shared values.

I could route the settings menu through doPopupOutAnimation itself. But I'm keeping this a pure literal-for-constant swap so the behaviour doesn't move. The deactivation callback stays on the canvas fade, which has the same length as the other tweens, so the panel still hides only after the closing animation ends. The eases stay the same. POPUP_IN_SCALE does double duty as the start scale when opening and the end scale when closing. If anyone later wants those to differ, it will need splitting. Any other views with hardcoded 2 or 0.5f popup values probably deserve the same treatment and still need a look. A test should pin that opening starts at POPUP_IN_SCALE and settles at 1 after POPUP_ANIMATION_LENGTH, and that closing leaves m_settingsMenu inactive.